The code that converts 3D LUT entries into 0..255 colour values wraps each red, green and blue expression in an explicit float cast. The casts look redundant and make three already dense lines harder to read and compare. Please tidy these conversions so they read more simply, while keeping the results, including clamping to 0 and 255, exactly the same.

For each channel the loop normalises `lut3d[x, y, z, c]` against that channel's domain minimum and maximum. It then applies `scale` and `shift`, multiplies by 255, casts the result to float, stores it in `clr`, and clamps it to 0 or 255 before writing it to `cubeLUT[x, y, z]`. The cast only matters if some operand is double. I expect `lut3d`, the domain bounds, `scale` and `shift` are all float. If so, the arithmetic is already single precision, the integer literal 255 promotes to float, and the cast does nothing.

So I am dropping the cast on all three channels and leaving the arithmetic and the clamping checks alone. Before I do, I need to check the declared types of `lut3d`, the six domain variables, `scale` and `shift`. If any of them is double, the assignment to float `clr` will no longer compile, and the cast is in fact narrowing the value on purpose. In that case I would keep the cast instead of changing any types. No other code needs to change. A test should run a small LUT with values below, inside and above the domain through the conversion. It should check that every channel gives the same floats as before, with out-of-range values still pinned to 0 and 255.